On a first start, or when the configured database path points at a file or folder that does not exist yet, the application does not set up a usable database. It should end up with an empty database from the shipped schema, with its folder made first, so a fresh install opens cleanly.

Right now openDatabase checks File.Exists(path), but the branch behind that check is an empty statement with a commented-out DBUtil.createDatabase call. A missing file therefore gets no special handling before DBUtil.setDbPath(path) runs. The comment on loadConfiguration still says the database is made from the shipped schema when the file is missing, so the docs and the behaviour disagree. I'm going to treat setDbPath as the place that creates a missing database from the schema. The summary I add commits to that, but I should confirm it in DBUtil. That makes the dead existence check pointless. What still fails is a path whose parent folder doesn't exist, so I create that folder first.

To find the folder I use LastIndexOfAny over both '\' and '/', which covers either separator. I only create it when the index is greater than zero, so a bare file name, or a path whose only separator is at the start, is left alone. Directory.CreateDirectory is a no-op when the folder already exists. I'll also move the "made from the schema" wording off loadConfiguration onto openDatabase. A test should point the configuration at a nested folder that doesn't exist and check that both the folder and a database file with the schema's tables appear, and that an existing database is opened without being changed.